Point accessors on the window and frame types use a "Get" prefix (GetPointOffset, GetPointAt), while neighbouring accessors such as RowOffset and VertexAt do not. Callers should use one naming style, so reading and searching the geometry code stays predictable.

In CoordinateMapper, when the locator has no size for a target skin point, the code copies that point's coordinates with BitPatcher.Copy. It reads the source through wndTarget.GetPointOffset(indPntTargetOnSkinCES). The behaviour is fine. The issue is the name: elsewhere the code reads offsets and vertices through RowOffset and VertexAt, without a prefix. The accessors are being renamed to PointOffset and PointAt, and every call site has to follow, or the build breaks. ElementSolver and ElementIntegrator have the same kind of calls, and other callers probably exist too, so I'll search the whole project for the old names.

I could keep the old methods as forwarding aliases. That would leave two spellings side by side, which defeats the purpose, so I'm doing a plain rename. The arguments and the surrounding logic stay as they are, including the TryLocate call and tolerances.SetSize. Because of that, no new test is needed. The existing mapping and integration tests passing unchanged after the rename is enough to pin it down.